The code-sequence macros across the IOD modules refer to DICOM tag constants in more than one way. Some go through DicomTags, and at least one uses number-named holders such as _0008_0100.DefaultTag. That makes the modules harder to read, search and keep in step. The Encapsulated Document Series request module (Code Value, Coding Scheme Designator, the context group elements and ConceptCodeSequence) should refer to tags the same single way as the rest of the library. Every element must keep its current tag and its current Optional default, and writing must behave exactly as it does now.

This module's create routine builds ten elements: SH for CodeValue, CodingSchemeDesignator and CodingSchemeVersion, LO for CodeMeaning, CS for ContextIdentifier, MappingResource and ContextGroupExtensionFlag, DT for the two context group versions, and UI for ContextGroupExtensionCreatorUID. Each one gets its tag from DicomTags and is then set to Mandatories.Optional. The write path builds a fresh SQ tagged with DicomTags.ConceptCodeSequence, writes the items into it, and adds it to outputMsg with Sequence.DupFlag.Replace. Per its comment, an empty collection still writes an SQ with no items.

The trouble is that the same code-sequence macro appears in several modules and does not name its tags the same way in all of them. The Presentation State Identification module qualifies DataElement.DicomTags. The General Study referring-physician code also uses DicomTags. The General Series performed-protocol code uses classes named after group and element numbers, such as _0008_0100.DefaultTag for CodeValue and _0008_010D.DefaultTag for ContextGroupExtensionCreatorUID. I am moving all of these to one named set, DicomTag, with member names that match the attributes.

I prefer named members over the numeric holders because a reader sees CodeMeaning rather than having to recall what 0008,0104 is. I am keeping the change to the tag reference only. Each constructor, each Mandatory assignment, the comments, and the Replace behaviour of the sequence write stay exactly as they are, so behaviour should not change. I am not changing whether DicomTags itself stays around as an alias. That needs a separate look at the other callers, since modules beyond the ones I am editing probably still use it.

The main risk is a member that resolves to a different group and element than before, or a name that does not exist in DicomTag and so breaks the build. That matters most for the less common ones: ContextGroupExtensionFlag, ContextGroupLocalVersion, ContextGroupExtensionCreatorUID, and the sequence tags ConceptCodeSequence and InstitutionCodeSequence. A test should build this module's item and check that each of the ten elements carries the same tag as before. For the General Series case that means, for example, CodeValue at 0008,0100 and ContextIdentifier at 0008,010F. It should also check that every element still defaults to Optional. It should confirm that writing produces a ConceptCodeSequence that replaces an existing one in outputMsg, and that an empty collection still yields an empty SQ.